Callers have no single way to ask how hard a body's light hit lands. A light hit is the first swing of its chain. When the body wields a moveset, that move's damage should be the base; otherwise the tuning's first combo damage applies. Either way it is scaled by the main-hand weapon like any swing. Without this, callers risk each rebuilding the rule and drifting apart.

HealthTable already has Scaled, which runs a base damage through Unbonused for the weapon worn in a slot and then through RunMods.Bonused. The missing piece is choosing the base for a light hit. PlayerActions.MoveOf, given the entity's ActionState from Actions at that tick and chain step 0, reports whether a moveset move applies. If it does, its Damage is the base. If not, tuning.ComboDamage(0) is the base. I scale that through Scaled with ItemSlot.MainHand, so it goes through the same weapon scaling and run bonuses as any swing. I put this next to Scaled rather than having each caller call MoveOf and ComboDamage itself, so the two-way rule lives in one place.

While here, the out variable in Weapons.TryGetValue moves from WeaponScaling? to WeaponScaling. That probably means WeaponScaling is now a value type; the type definition needs a look to confirm. Tests should pin three cases: a body with a moveset uses move 0's damage, a body without one uses ComboDamage(0), and an empty main hand leaves the base unscaled except for run bonuses.